Modal editor forms opened with ShowDialog are closed but never released, so every open of the variable file editor leaves a form and its window handles behind until garbage collection. Across a long editing session this piles up. Each dialog should be released as soon as the user closes it.

Both places in this file create `Frm`, call `Initialize` with the EXT file, the XML settings, the model and the VAR file name, then call `ShowDialog(this)` and act on the result. A form shown modally is only hidden when it closes, not disposed. So each open of the editor leaks a form and its controls until the finalizer runs. The same pattern turns up in many driver and editor dialogs across the solution, and they all need the same treatment. I will call `Frm.Dispose()` right after `ShowDialog` returns and keep the existing flow, rather than rebuilding each method around a using block.

The second call site still reads `Frm.IsFileChanged()` and `Frm.GetFileChanged()` after the new dispose. Those accessors probably return plain fields, but I need to confirm they don't touch controls. The first call site also needs checking for any use of `Frm` after the dispose. When `Initialize` returns false the form is still not disposed, so that path needs a look too. A test should open the editor, cancel it and confirm it, and check that the result handling (the model rollback on cancel, `m_iRefreshVARFile` on OK) still behaves the same.